When an incoming UPD is opened for viewing, its header should show the document's date and its VAT amount right after their captions. Without those values the header is incomplete, and the user cannot check the document against the supplier's paper copy.

The document window, fOpenDoc, is built from the UPD's XmlDocument, and SerializeDoc fills it in. The header items appear to be buttons whose text is a caption. For the document date and the VAT sum, the value is probably not being joined onto the caption, or the wrong field is read. Either way the user sees no usable date or VAT figure. I want each header item to read as caption, colon, space, then the value, which is likely the pattern the other header items follow. I need to check how the date is read from the XML and formatted as dd.MM.yyyy. I also need to check that a document without VAT shows "Без НДС" rather than an empty string or zero.

To pin it down, I'll add a test in the existing incoming-UPD fixture. It builds a UPD numbered "78" with one line (Сидр грушевый, barcode 4600000000031, quantity 2, price 60) and opens it in fOpenDoc with an EdoSetings whose Group and GroupNoMark are 1. It asserts that SerializeDoc succeeds, collects the text of every Button through Dialogs.All, and requires the exact strings "Дата документа: 05.03.2024" and "Сумма НДС: Без НДС". Exact text also catches a missing separator or a wrong date format. The expected date depends on what the Upd helper writes into the XML, which I still need to confirm.